The view models no longer build, because they still use the old enum member names for repeat mode, detection mode, panel language and date format, and the enum definitions now use different names. The references need to be brought back in line with the enums so the app compiles and behaves as before.

This view model fills `subRepeatMode` with `Daily`, `MondayToFriday` and `Custom` when the list is empty. `MonToFriCommandAsync` hides the repeat picker and sets `SelectedRepeatMode` to `RepeatMode.MondayToFriday`. The `RepeatMode` enum probably now names that weekday option `MontoFri`, so both references fail to compile. The sibling view models have the same mismatch: `NONE` becomes `None`, `SEVERALDAYS` becomes `Custom`, and the detection-mode, language and date-format members change in the same way. Each usage therefore gets the matching current name, with no change in meaning or order. I could add the old names back as aliases, or rename the enum members back, but either would leave two spellings for the same option. Renaming the enum back would also ripple through every other user of it.

Two things still need a look. If repeat modes are saved or compared by name, existing stored data may carry the old spelling. If the picker shows the enum's `ToString` text, the odd spelling `MontoFri` could reach users unless a converter maps it. A test should confirm that the list holds `Daily`, `MontoFri` and `Custom` in that order, and that the Mon-to-Fri command selects `MontoFri` and hides the picker.